Switching between entries in the event table's action panel leaves each replaced action control alive, so window handles pile up the longer the editor is used. The finalize button's enabled-state event can also fire more than once for a single change. Replaced controls should be released, and each change handled exactly once.

Today the Action setter calls Controls.Clear() on the panel. In WinForms that detaches the old action control but does not dispose it, so its handle and resources stay live until finalization. Further down, the setter subscribes m_actionControl_SetFinalizeButtonEnabled with += and never removes it first. If the setter runs again with a control that is already subscribed, the handler is attached twice and runs twice per event. I'll make the same fix in the trigger panel, which already unhooks its old control and now needs to dispose it too.

I'll dispose Controls[0] before the clear. Disposing a child also removes it from its parent, and Clear then handles anything left. Only index 0 is disposed, so this assumes the panel holds a single hosted control. That is worth confirming, along with what the m_actionControl != null branch already unhooks.

I also need to check whether the control being assigned can be the very instance sitting in Controls[0]. Disposing it at the top of the setter would then break the control I am about to host.

For the handler, I'll remove it with -= right before the +=. Removing a handler that isn't attached does nothing, so this is harmless on first use and stops the double hook on reassignment.

Tests should pin down two things: after swapping actions, the previous control reports IsDisposed, and after setting Action twice, one SetFinalizeButtonEnabled raise reaches the handler only once.